A request that names an existing transaction has no path today to actually run inside that transaction. It should run on the transaction's own connection when the transaction holds a long connection, and otherwise on a separate connection. Any failure, including an unknown transaction ID, should come back as the request's error result instead of escaping to the caller.

Right now the executor holds the transaction processor, the service and the data request handler. It cannot take a request carrying a TransactionId and run it in that transaction. To do that I have to find the transaction's context, so TransactionProcessor needs a lookup by TransactionId. The transaction storage exposes it through a method whose name, gph, is unclear, so its null behaviour still needs checking. If the lookup finds nothing, I raise the localized InvalidTransactionId message, formatted with the ID. When the context's connection uses a long connection, I hand the request to HandleTransactionStartAsync so it reuses the open connection. Otherwise the data request handler processes it against the context on a connection of its own.

I build the statistics from the service cast to RequestStatisticsService and tag them with the transaction, model name and data format before creating the handler. The cast is assumed safe here and probably deserves a look. I catch every exception into a SqlErrorResult. That includes the unknown-ID case, since the lookup sits inside the try. I fall back to a NoDataFound error when the handler leaves Result null. Tests should pin down the unknown-ID error, each of the two connection branches, an error thrown from processing, and the null-result fallback.